Gamepads other than the first do not work. The input loop goes over every pad index, but the state it reads always comes from pad one, so a second controller can neither move through the menu nor start a level. When several pads are connected, each one should act on its own input, and a button held across frames should still count as one press.

In the update loop that goes over GamePadIndices, every pass calls GamePad.GetState(PlayerIndex.One). It then hands that state to each ButtonListener along with the current index i. As a result pad one's buttons get reported as if they came from every index, and any other pad is never read at all. The first fix is to read GamePad.GetState(i). That alone is not enough, because ButtonListener keeps a single bool down shared by all pads. Once real per-pad states reach the same listener within one frame, pad one being up and pad two being down would flip that flag on every pass. That would fire Down/Up/Click over and over while a button is held.

So I'm turning down into an array indexed by (int)index. The edge and click logic stays as it is, but each pad now tracks its own state. Size four matches the range of PlayerIndex. A test should drive the menu from pad 2 alone, holding RightShoulder for several frames and then pressing A, and it should check that level 2 starts and that the held button counted only once.